The BLE SDK that the communication service wraps has renamed its status and state enums. CommProxyStatus and DeviceManagerState members such as DEVICE_FOUND_ALREADY, PERMISSION_DENIED_INVALID_BOND_CREDENTIAL, DISCOVERING and IDLE no longer exist, so the service does not build against the new SDK. Its device-found and state-change handling should keep working the same way under the new names.

In the device-found callback, when there is no DeviceEntry and the status is not DEVICE_FOUND_ALREADY, the code logs an error if the status is an invalid bond credential and then disconnects. The state-change callback treats a move from DISCOVERING to IDLE as the signal that wakes StopFindDevices. Neither enum member exists in the new SDK. From the sibling changes, the names I'm using are SpecifiedDeviceFound for the already-found case, ExpiredCredentials for the credential error, and DeviceSearch and Idle for the discovery and idle states. I am mapping by meaning, not by spelling, and the mapping is the same one the connect, disconnect and logger code use so that the whole service agrees.

The one-to-one mapping needs checking. The logger now logs SpecifiedDeviceFound as "device found", yet here it is the status that skips the disconnect. If it really means "found" and not "already found", devices could stop being disconnected. The SDK docs for ExpiredCredentials need the same check. A test should drive DeviceFound with a null entry and each status to pin down when disconnect happens, and should confirm that the DeviceSearch-to-Idle transition still wakes StopFindDevices before its 2 second timeout.